Undo/redo in the designers misbehaves in two ways. First, after undoing a step and then making a fresh edit, Redo still offers the old undone steps and replays them on top of the new state, which corrupts the document. Second, if an undo or redo step fails partway, the error is silently swallowed and the step is lost from its history stack. Any new edit should discard the redo history. A failed undo or redo should leave its history intact and report the failure instead of hiding it.

Right now the manager's property-change handler pushes an UndoRedoStackItem onto m_UndoStack whenever recording is on, but it never touches m_RedoStack. So a fresh edit after an undo leaves stale redo entries behind, and Redo replays them against a state they were never recorded for. Undo and Redo each pop an item inside a try whose catch block is empty. If item.Undo or item.Redo throws, the popped item is gone, the caller gets no signal, and the UI's enabled state doesn't refresh.

The fix for the first problem is to clear the redo stack when a new property change is recorded. The catch is that Redo itself runs with recording on: Undo turns m_RequireUndo off, but Redo does not. Redo's property writes therefore come through the same handler and correctly push the inverse onto the undo stack, and clearing there would wipe the rest of the redo chain. I'll add a private m_InRedo flag. It is set just before popping and reset in Redo's finally block, and the handler skips the clear while it is set. For failures, I'll hoist the item variable out of the try, push it back onto its own stack if it was popped, call OnUndoRedoChange, and rethrow.

Structural edits reach the undo stack through AddToUndo, not the handler, so probably each caller needs to clear RedoStack itself. That covers element/link add and remove in the process designer, the transition-dialog path, and control add and remove in the page designer. Tests should pin down three things: an edit after an undo empties redo; redoing several steps in a row keeps the remaining redo entries; and a throwing item ends up back on its stack with the exception surfacing.